In the S109 quiz, a right answer on a step whose answer item is unassigned throws a null reference every frame in Update. EndAnswer never goes out, so the round stalls. A missing answer item should simply end the step at once, with no error.

In AnswerAction_QuizS109_01_01, Update waits for isActionAnswer to be set and for answerItem to turn itself off. That switch-off marks the end of the answer animation. When it happens, Update clears the flag and sends EndAnswer once. If answerItem is null, reading activeSelf throws on every frame. The flag never clears and the controller never hears that the step ended. I could guard this where the answer action starts, or require that answerItem is always set. Treating null the same as "already inactive" inside Update is simpler. It keeps one exit path, and the flag still makes sure EndAnswer goes out only once. It also keeps the existing behaviour of clearing the flag even when there is no controller.

The test I plan builds a drag step and a show step with both answer items nulled. It drags the right touch item onto the complete item, starts the answer, and runs half a second. It pins that the controller receives exactly DisableTouch_Successed, EndAnswer_Right and EndAnswer, in that order, with no errors logged. The drag step's own handling of a null answerItem probably needs a look too. This test would expose it if it throws.